When Mr. Hugs hugs an NPC whose collider sits on a child object rather than on the NPC's root, that collider is disabled at the start of the hug and never turns back on. The NPC can no longer be hit or hugged again. Whatever collider the hug switched off should come back when the hug ends, wherever it lives in the NPC's hierarchy.

In CharacterItem_MrHugs, the search loop over collisions disables the chosen collider (col.enabled = false) and keeps only the IHuggable. In the end callback at actionDuration, the code looks the collider up again with target.hugTarget.GetComponent<Collider2D>(). That only finds a collider on the hugTarget object itself. When the hit collider belongs to a child, such as a "Body" transform, the lookup returns null or a different component, and the disabled one stays off. I could switch to GetComponentInChildren, but that could still pick the wrong collider when there are several. It is simpler to store the exact collider the loop disabled in a local targetCollider and re-enable that one in the callback. The existing null check stays.

For the test, I extend the Javi case in the NPC tests. I destroy the BoxCollider2D on his root, add one on a "Body" child, and step the engine so the destruction takes effect. After the hug and the wait, the test asserts that body.enabled is true, next to the existing narration and PauseDisabled checks.